The list helpers ListToText and Invertj can only be called as static functions, with the list passed as an argument. Users want to call them fluently on a List, the way the other list helpers in CoreSYS work, so chained list code reads naturally.

ListToText<T> builds a string from the list's items with ToString, joining them with fgf and optionally fgf2. Invertj<T> returns a new reversed list and leaves its input untouched. Both are public static generic methods that take the list as their first parameter. Nearby list helpers such as DelNull are already extension methods, and I am adding an extension-style alias for GroupByPredicate beside it. These two helpers are the odd ones out. Making the first parameter `this List<T>` lets callers write list.ListToText(...) and list.Invertj(). Existing static calls keep compiling, so I don't need wrapper overloads.

The enclosing class must be static and non-generic for the extension to work. I expect it already is, but I need to check.

I also need to check for overload ambiguity. The doc comment mentions an overload just above ListToText. If that one also becomes an extension with a compatible signature, a call like list.ListToText(",") could resolve differently than it does today. Its signature and how calls bind still need a look.

A test should call both forms and confirm they give the same results. For Invertj, it should also confirm the source list is not changed.